The package-editing test currently removes the middle file ("p2.txt") from a three-file package before saving. That only covers deleting a row from the middle of the tree list. Removing the last row is the case more likely to break focus or index handling, and it goes untested. The test should delete the final row ("p3.txt") instead. It should then confirm that the saved package keeps the first two files and that the viewer opened from the package list shows "p1.txt" and "p2.txt" in order.

Right now the test builds a package with three files. It checks that a duplicate pick triggers the "Vui lòng chọn file khác" warning and that the tree still has exactly 3 nodes. Then it focuses the node whose CDEFileDto name is "p2.txt", answers Yes to the confirmation and presses the Delete row button. Afterwards it reads the package's files back through ICDEPackageFileService and expects ids[0] and ids[2]. The View button is expected to show "p1.txt" and "p3.txt". So the only removal covered is from the middle of the list.

I want the test to delete the last row instead. The focus lands on the final node and the delete path has to cope with it. If something there depends on the focused index, this is where it would go wrong. I'll change the node lookup to match "p3.txt" and add a short comment saying it is the last row, so the choice doesn't look arbitrary. I could add a second delete step instead, but keeping a single removal holds the rest of the flow as it is: the save, the "Gói nộp thẩm định" name check, and the viewer.

Both expectations that follow from the deletion have to change too. The stored CDEFileIds become ids[0] and ids[1], still compared after ordering because the service's return order isn't something I want to depend on. The viewer list becomes "p1.txt", "p2.txt", compared in order, so it also pins the display order of the surviving files. The later steps that focus tl.Nodes[0] and answer Yes don't depend on which file was removed, so they stay as they are.